When a signed-in user starts the app again or signs in after their session expires, the account's eBay data (user, store and seller dashboard) is not refreshed. Whether the account lists with business policies is not refreshed either. The app can then show stale store or seller information, or build listings with the wrong policy mode. These should be fetched again at sign-in, together with the other account data, and persisted.

At present `SignIn` opens the sign-in when no user is signed in or the back-end session has expired. For a signed-in user it then refreshes the subscription (with the client version), client information, connected accounts and eBay token details, and finally synchronizes templates. The account's eBay data is not part of that refresh. The `BusinessPolicies` flag in `SettingsHelper.Settings.AccountSettings` is also left at whatever was last saved. If the user opts in or out of business policies on eBay, the app doesn't notice.

I'll add the refresh at the end of `SignIn`, after `UpdateEbayTokenDetails`, because both calls need a valid token. First I call `UserData.AccountInformation.AccountData.UpdateAccountData()`. Then I run a `GetOptedInProgramsRequest` built from the account's `SiteID` and `AccountID`, store `UseBusinessPolicies`, and call `Settings.Save()` so the value persists. That needs the `Services.Http.Ebay.Request` namespace imported, and the summary comment should mention the eBay data. One thing still to check is how the request behaves when the token is missing or the call fails. Probably it throws, and that would abort the sign-in. A test should pin down that the flag reflects the opted-in programs after sign-in and is saved.